The drawer-open-timeout change logging no longer compiles. When there is no previous configuration, it falls back to an Off value of DrawerOpenTimeoutBehavior, and that member no longer exists after the enum members were renamed. The logging should build again and still treat a missing old configuration as the timeout being turned off.

Right now the change logger works out an old mode and a new mode through DrawerOpenTimeoutBehaviorExtensions.GetMode, which combines the timeout seconds with the LockAtDrawerOpenTimeout flag. When `old` is null it uses DrawerOpenTimeoutBehavior.Off directly. The enums across the project are being renamed to a shared vocabulary: Text and Date for the field data types, RfidLocker and Portal for the supported devices, NotFound, InUse and Invalid for the validation errors. In the drawer-timeout enum, the "no timeout" member is now called Disabled. So the fallback needs to point to Disabled. I keep the fallback rather than asking GetMode for defaults, because the comment states that a missing old config counts as off, and I want to keep that meaning exactly.

It is probably worth checking that GetMode returns Disabled when the seconds value means no timeout. If it does, a new config with the timeout off and a missing old config compare equal, and no mode-change entry is written. That keeps the existing rule that the separate seconds entry is logged only when the mode stays the same. A test should cover a null old config paired with an off update, and a null old config paired with an enabled update. The first should write no mode-change entry, and the second should write one.